Pressing space to pick up waste gives up as soon as it meets an item in the collector's cone that is too heavy to lift. A lighter item behind it is never tried, so the player picks up nothing. The press should take the first liftable item in the cone instead. Only when nothing there can be lifted should the player come away empty-handed.

In CollectTrash, the pickup loop goes through the wastes inside the cone. When it finds one within the cone, it checks whether that item can be lifted. The return sits outside that check, so it runs for the first item in the cone whether or not it was picked up. A too-heavy item at the front therefore ends the press. I am moving the return inside the lift branch, after carriedObject is set and made kinematic. A heavy item then falls through and the next candidate gets tried. I am not reordering the candidates, for example sorting by weight. The smallest fix is to stop bailing early, and that keeps the existing iteration order.

The level-3 rule test currently asserts that nothing is carried after the tire and the can enter the trigger. It now needs to say that the can is carried after the first press. A second press should drop it, and the test should still buy Lifting1 and confirm that the tire is then carried, kinematic and not detecting collisions. The test name should say "first liftable" rather than "by weight".